The behavior picker popup in the chamber window misbehaves. When it opens and the list shows the remembered action as selected, that action gets played again even though the user chose nothing. Picking an action leaves the popup open, and clicking elsewhere does not dismiss it. The popup should also appear next to the button that opened it. The wanted result is a picker that acts only on a real choice and then closes.

Right now BehaviorList_SelectionChanged returns only when SelectedBehavior is null. It then writes the behavior to Settings.Instance.ShowActions and, for anything other than CharactarBehavior.Normal, calls PlayActorBehavior on the owning ChamberClearWindow. When the popup loads, the list selects the stored action, so this handler runs and replays it. I will also return early when the selected behavior equals ShowActions.Value. That is cheaper than tracking a "loading" flag, and picking the same action again has nothing to change anyway. After a real choice the handler calls Close(). I still need to check that Close doesn't clear the selection in a way that fires this handler a second time. The null guard probably covers that.

For dismissal I will set StaysOpen = false on _host when building it, so a click outside closes the popup. The existing IsOpen binding to the window's IsActive stays. Before opening, I will assign _host.PlacementTarget from PlacementTarget each time, because the popup is built once while the target can change. The CustomPopupPlacementCallback then positions it against the current button. A test should confirm that opening the picker doesn't trigger PlayActorBehavior, that a new selection plays once and closes, and that an outside click closes it.